Changing the cross-fader's Volume while a side is already fully faded in does nothing until the next fade starts, so the playing sound stays at the old level. A settled, playing side should follow Volume changes right away. The same should hold when a sound is started directly on a side without a fade.

Right now the per-frame update returns early as soon as the fade has reached its target: mDelta equal to 0.0f while side 0 plays, or 1.0f while side 1 plays. From then on nothing writes audio.volume, so setting Volume has no effect until the next fade. The old comment even says so. I want the early return to happen only when the settled side is also already at Volume. If it isn't, the update falls through and the normal fade path writes the volume. With mDelta at its end value, that should just apply Volume. I need to confirm the fade code really lands on exactly Volume at the end point, or the check would rewrite the volume every frame.

There is a second path that starts a side playing and sets its volume straight to Volume, but it leaves mDelta alone. That can leave mDelta partway, so the next update would pick up a stale fade and dip the volume. I'll snap mDelta to 0.0f for side 0 and 1.0f for side 1 there, so the state matches what is playing. Tests should check three things: a Volume change on a settled side applies on the next update, no fade restarts after a direct play, and the fade-in-progress behaviour stays the same.